Building a paged SELECT with an offset, using the ROW_NUMBER approach, leaves the builder in a changed state. The ORDER BY is cleared and the row-number column stays in the column list, so calling BuildSelectSql a second time on the same builder gives a different, wrong statement. Building should leave the builder's state untouched so that repeated builds give the same SQL.

Today, when the offset path uses ROW_NUMBER, BuildSelectSql does two things to the builder. It calls AddColumnName with the "ROW_NUMBER() OVER (ORDER BY …) AS ___row_number" expression and then sets this._order to null. The comment there already admits that a second build comes out different. The inner statement needs both changes. After it is built, the code wraps it as a derived table in tableAlaisForOffsetQuery and builds that outer query, but it never undoes the changes. On the next call the order is gone and the row-number column is already in the list, so it gets added a second time.

I'll save _order and a copy of _columnNames at the top of the method, before anything changes. The copy has to be a new list because AddColumnName changes the list in place, and I keep null as null. I put both back right after the inner resultExpression is set as the outer From and before the outer build. A cleaner option would be to build the inner SQL from a cloned builder, but that is a bigger change. The comment gets updated to match. A test should build the same paged builder twice and check that the SQL strings are identical, and that _order and the column list match what they were before the build.